Comments in the web test suite refer to projects by bare numbers such as 058 and 055. A reader cannot tell which assembly supplies the precompiled project card view or the site's texts. These references should use the projects' real names so the tests explain themselves.

In this test file, two comments point at projects by number. One says the project's card comes from "058's precompiled view". The other says the status and priority names come from the site's texts, marked "(055)". The numbers are probably leftover ordinal labels from how the solution was once laid out. They mean nothing to someone reading the tests. The sibling test files use the same style for other projects (027, 028, 054, 056, 060, 061 and so on), so the fix should cover the whole suite, not just this file.

Here, 058 becomes Calbetro.Project.Web, which matches the other file that calls the MS Project import 058's. 055 becomes Calbetro.Platform.Web.Text. Only the comment text changes. The request paths, payloads and assertions stay exactly as they are, so no test behaviour moves and nothing new needs pinning down. I should still search the suite for any number references I have missed.